On the sensors page, the fuel pressure checkbox, its show-graph checkbox and its button can stay hidden or disabled after a device is handled that has no fuel pressure configured. When a device that does support fuel pressure is then loaded, these controls should become visible and usable again.

In this branch the code clears activeSensorsFuelPressureCheckBox and activeSensorsFuelPressureShowGraphCheckBox. It then checks LimitTableData.FuelPressureModeMin and FuelPressureModeMax. If both equal 255, the comment says the checkboxes get hidden. I don't see anything that ever resets visibility or enabled state when that condition is false. So once the controls have been hidden or disabled, probably when the first device lacks fuel pressure, they stay that way for later devices. That state sticks because the page keeps its controls between refreshes.

The simplest fix is to reset the state up front. Right after unchecking, I set the checkbox visible and enable it, the graph checkbox, and activeSensorsFuelPressureButton. The 0xFF branch can then hide or disable them again as needed. I prefer this to adding an else branch because it runs no matter which path follows. I should still check whether other code in the 0xFF branch touches the graph checkbox's or the button's visibility, since I only reset visibility on the main checkbox. A test should load a device with both bytes at 255, then one with valid values, and confirm all three controls end up visible and enabled.